Callers of Tabel21_2.l_sol must pass an orientation even for a horizontal surface (tilt 0), where the climate data has no orientation. The orientation should be optional for that case. The short Dutch compass abbreviations (Z, N, ZW…) should also be accepted as OrientatieEnum values.

Right now l_sol(maand, hellingshoek, orientatie) requires all three arguments. It casts the orientation to int and uses it as a column index, then interpolates linearly between two tabulated tilts with Formules.InterpoleerLineair. For a horizontal plane the orientation has no meaning, yet callers have to invent one. I will default the parameter to OrientatieEnum.Onbekend. Onbekend is -1, so I need to check that the horizontal branch never uses it as a column index. If it did, a bare l_sol(1, 0) would go out of range. I prefer a default to an overload because the call sites stay unchanged.

The Formules reference inside Regelgeving.NEN7120 probably resolves ambiguously or to the wrong class. I will fully qualify it as Regelgeving.Formules, here and in the two Q_dis_an table lookups that make the same call. I will also add the abbreviations N…NW as enum aliases. Tests should check three things. l_sol(1, 0, Zuid) must equal l_sol(1, 0). A tilt of 15 must give the midpoint of the values at 0 and 30. Month 13 must throw RegelgevingArgumentException.